On the activity screen, if loading transactions fails partway through, the loading spinner never goes away and the screen looks frozen. The loading indicator should always be dismissed once initialization ends, whether it succeeds or throws, so users are not stuck behind it.

In InitializeAsync the view model calls _userDialogs.ShowLoading(), then awaits three loads one after another. After that it builds the lists and runs GenerateReceivedTransactionsCharts and GenerateSentTransactionsCharts. Only at the end does it call HideLoading. The existing comment already says the problem: if any await throws, execution never reaches HideLoading and the dialog stays on screen. A failure while building a list or a chart would strand it the same way.

I'll wrap everything after ShowLoading in try/finally and move HideLoading into the finally. I'm not adding a catch. Swallowing the exception here would hide errors from whatever awaits InitializeAsync, and I only need the cleanup. The order of the loads and the arguments they pass stay as they are. base.InitializeAsync stays outside the try, since ShowLoading has not run yet at that point. A test should make one load throw and check that HideLoading is still called and the exception still reaches the caller.